Sending "All" to the ET6 is unreliable. The erase packet goes out and the class packet follows straight away, without waiting for the device's ACK. "/CA" is sent as text after binary mode is already on, and it goes again each time a NAK causes a resend. After a serial error and an automatic reconnect, the program stops hearing the device, so nothing it sends is noticed. Sync date sends "EON"/"EOFF" without the leading slash. The wanted result: "/CA" is sent once before the erase, each packet waits for its ACK, a reconnected port hears replies again, and date sync uses "/EON" and "/EOFF".

Right now allToolStripMenuItem_Click queues classes, athletes and tags, calls erase_et6, and then calls send_to_et6 at once. So the 'Z' packet and the first class row go out back to back, and the first ACK belongs to the erase, not the row. When send_classes sees sendclass == 1 it calls SendCommand("/CA") unconditionally, even though erase_et6 has already switched to binary. That puts a text command inside the binary stream. A NAK on that row calls send_classes again with sendclass still 1, so "/CA" goes out again before every retry.

The ACK handling is the other part of the problem. When sendcmd > 0 the handler sets sendcmd = 6, and it is unclear what 6 means. Because it stays non-zero, the next ACK probably takes the same branch again and the counters never advance. I want a command packet's ACK to clear sendcmd and fall through to send_to_et6, so the first queued row goes next. Plain acknowledged rows keep going through inc_sendcounters. erase_et6 then has to mark itself as a command packet by setting sendcmd = 1 before send_pakke. The "All" handler should send "/CA" as text first, then the erase, and leave the rest to the erase's ACK instead of calling send_to_et6 itself. In send_classes I only send "/CA" when binary is off. That keeps the standalone class transfer working and stops the text command inside binary mode and on retries. The reset that clears sendclass and the other counters also has to clear sendcmd, or a stale command flag could swallow the first ACK of the next session.

There is a timing issue in send_pakke. wait_for_ack is set only after the last byte is written. The handler ignores ACK/NAK while that flag is false, so a device that answers as soon as the final byte lands can have its ACK dropped. I set the flag before the write loop instead. The cost is that a plain data byte arriving during the write now counts as "waiting" and triggers a resend. That matches the existing rule for data bytes while the flag is true, so I accept it rather than add a separate in-flight state.

Reconnect: the comment on closeSerial's side says it removes the DataReceived handler, and the open path never adds it back. After an error and timerReConnect_Tick, the port is open but deaf. After Open I remove the handler and then add it again. The remove first means a first-time open, where the handler may already be wired, does not end up with it attached twice. Attaching it twice would process every reply twice.

The date sync is a plain typo: "EON" and "EOFF" lack the slash that the other commands carry, so I change them to "/EON" and "/EOFF".

Tests should pin down several things. "All" should emit "/CA/ET6PROT" plus the 'Z' packet and nothing more until an ACK. The ACK should then produce the class row, followed by the athlete and tag rows, one per ACK. A NAK resend of a class row should repeat only the packet, without "/CA". Date sync should produce "/EON…/EOFF". After a simulated serial error and a reconnect tick, a 'Y' serial-number reply should still reach the status label. That reply has to be raised through the port's own DataReceived path, not by calling the handler directly. Otherwise the missing subscription would not show.